The host hangs on some requests under Mono. A POST without Content-Length makes the listener answer 411 and close the connection, but the context is still handed on to us. Error pages for sites that fail to compile or start never signal the end of the request, and requests ASP.NET declines come back unanswered. The host should stay responsive in all of these cases and retry when the request was simply not taken.

Today the listener loop takes every context from GetContext and reads it as a site request. Mono's HttpListener already answers a POST lacking Content-Length with 411 and closes it, yet still returns the context. Reading and answering that closed context again is pointless and can fail. So I check the response status first: anything other than 200 means the listener has already dealt with it, and the loop goes straight to the next one.

On the worker side, Process blocks on Done until EndOfRequest. Mono's own error pages skip EndOfRequest, and requests it declines never get an answer at all. I could add a timeout, but ProcessRequest answers on the calling thread before it returns. So it is enough to record whether SendStatus or EndOfRequest ran. If neither did, Process throws AppDomainUnloadedException. The existing catch then restarts the site and retries once, and I widen its comment to cover this case. A test should cover a POST with no Content-Length, a site that fails to compile, and a declined request being retried.